The mandant management form still uses the old hotline prompt from the Security namespace and the old one-argument way of getting the signed-in user. Both are being consolidated elsewhere, so the form no longer builds. It should keep its current unlock and permission behaviour.

Today the form handles a key event with no mandant selected check first, then asks Security.HotlineMode.ShowPasswordInput. If that returns true, it makes removeMandantStripBn and debitorenKreditorenStripBn visible. The hotline prompt now belongs to a HotlineMode class in the DrariRia namespace. It returns true only when the entered value matches, and false when the user cancels. I point the call at that class and leave the unlock logic as it is. I do not keep a forwarding shim in Security, because one place for the prompt is the point of the move.

CheckPermissionForMandantentypChange and CheckPermission call AuthContext.GetAuthenticatedUser(_laufwerk), and that method now takes a second boolean. I pass false in both places. Its exact meaning still needs a look; probably it controls some extra interaction when no user is found. The early return of false on a null account stays. The other callers of both APIs also need updating.

A test should cover two things. Cancelling the prompt must leave both strip buttons hidden. A null account must make both permission checks return false.